Sparkles over the dunes are switched on by the level's name: only levels whose name starts with "Dune" get them. A level that actually has a dune but is named differently gets no sparkles. A level named "Dune…" without a dune gets a sparkle spawner with nothing to follow. Sparkles should appear exactly when the level contains a dune, whatever it is called.

Right now LevelColour sets up the sky, the stars and the WorldColorize. Then it bails out unless the name starts with "Dune". If it carries on, it builds the Sparkle prefab and a Sparklies object, and looks up the DuneMesh under root with GetComponentInChildren only when filling in s.Dune. So the name decides whether sparkles exist, while the component decides what they attach to. The two can disagree. A renamed or new dune level loses its sparkles. A "Dune"-named level without a DuneMesh gets Sparklies with a null Dune, which probably breaks or does nothing once Sparklies runs.

I'll do the DuneMesh lookup first and return early when it is null. Then I'll pass that same reference into Sparklies instead of looking it up a second time. That makes the component the single source of truth. It also drops the name check entirely, which is cleaner than adding a null check on top of it. The name parameter stays because the method signature is shared. The summary comment needs updating to say "where the level has one". A test should check that a root with a DuneMesh, whatever its name, gets a Sparklies object whose Dune points at it. A root without one should get no Sparklies but still get the sky and stars.